Editing an existing scheduled task opens with the start and end time fields blank, so a user who only changes the title has to re-enter both dates or risk saving the task without them. The edit page should start out showing the task's current dates.

When the page is built for an existing task (renwu is not null), it lays out the title, kaishi, jieshu and the save button, but nothing fills kaishi or jieshu from the task. Baocun_Clicked then saves whatever is in those fields. The list page only passes the task's code and title onward, so the page never has the dates to begin with. I could widen that hand-off to carry the dates too, but then every caller must already hold them. Instead, the edit page can load them itself from api/Renwu/Xiangqing, passing renwubianma escaped with Uri.EscapeDataString and reading startTime and endTime from data.r. The call is async and starts from the constructor, so I run it fire-and-forget and catch failures with the existing 网络异常 toast. If the request fails, the fields stay empty. A save tapped before the response arrives would still see blank fields.

The list page picks the tapped task by looking up the row's title with IndexOf. With duplicate titles that probably opens the wrong task, so it should use e.ItemIndex. The test should edit only the title, save, and assert that the list still shows the original "2026-12-20 ~ 2026-12-29" range next to the new title.